The etüt pages in the _ETD namespace fail to compile because the short name DersHavuzu no longer resolves to the course-pool entity. In at least one page of the web project it resolves to a page class. Lookups of the selected ders havuzu record need to bind to the entity again, so these pages build and can read the selected course.

In this code-behind, the selected ders havuzu is loaded in two places. One is while the page loads data for the selected derslik and etüt. The other is the "Ders" branch of the argument switch, where SelectedDersHavuzuID is taken from arg[1]. Both places declare and cast to the bare name DersHavuzu. Another page carries a note that in its own context DersHavuzu names the page class CyteTra.GNL.Web.DersHavuzu. That class sits in a namespace enclosing CyteTra.GNL.Web._ETD, so it probably shadows the entity reached through a using directive, and the cast either fails to compile or points at the wrong type.

The fix I want is the narrowest one: write CyteTra.GNL.Entities.DersHavuzu in full at the declaration and in the cast. I'm not renaming the page class or adding a using alias. The sibling _ETD pages and the _ACIKLAMA and _GNL pages need the same qualification, so I'll apply it the same way everywhere. Runtime behaviour should not change. The check is that the project builds and that choosing a course still loads its record.